A placeholder command registered in the SQL editor menus is handled by a callback named SeparatorCallback. The callback only shows a "feature not supported" message, so the name misleads anyone reading or wiring up commands. The handler's name should say what it does.

Today the registration block passes SeparatorCallback as the handler for a command whose two keys come from the lookup calls with 992 and 912. The method's XML doc already calls it the handler for the placeholder command, one that only reports that the feature is not supported. Its body does exactly that: it calls DbForgeUtils.ShowNotSupportedMessage with ErrorsRes.FeatureNotSupported. Nothing about it relates to separators. The name probably survives from an earlier use and now suggests the wrong behaviour to anyone picking a handler.

I rename the method to NotSupportedCallback and update the one reference in RegisterCommandHandlers. The signature, the NoInlining attribute and the body stay as they are, so runtime behaviour does not change. The method is private static, so callers outside the class cannot break. Other references inside the file still need a search before renaming. No new test is needed. At most, a check that invoking the command still shows the not-supported message.